In the sales invoice and sales return report builders, the state used to pick place of supply sits in a local variable named `cc`. The name says nothing about its purpose, so readers have to trace it back through the comment and the fallback logic. Please give it a descriptive name in both places so the place-of-supply handling reads clearly. Report output must stay the same.

In the invoice builder, `cc` starts as `salesRow.ShippedTo.StateId`. When `salesRow.ShippedId == 0` it falls back to `salesRow.BilledTo.StateId`. It is then used only as the `Id` passed to `Database.Select(new States { ... })` when building `shipState`. The return builder does the same thing, except `cc` is always the billing state, because returns carry no separate shipping party. In both methods the value is the place-of-supply state ID, but the name `cc` hides that. A reader could mistake it for a country code or a cost centre. Renaming it to `supplyStateId` in both methods matches the comments just above each one.

I'm keeping `shipState` as it is, even though in the return path it is really the billing state. Renaming it would mean touching every template replacement that reads it, and that is more than this cleanup needs. The conditional, the fallback and the queries stay exactly the same. Only the identifier changes, so the generated reports should not change at all. It still needs a quick check that nothing else in either method refers to `cc`. A regression test would render an invoice with `ShippedId` zero and one with it nonzero, plus a return, and confirm the place-of-supply output matches what it produced before.